When importing tables (and other objects) from a source file, rows the user has not selected still consume free short numbers from the group pools. This means selected rows can end up with higher or missing numbers. Only selected rows should receive a prepared import object and a free number.

Right now the loop over ImportList resets each row's ImportObject to null. It then builds a fresh clone for every row, whether or not IsSelect is set. For tables, the clone is taken from ImportSourceFile.Tables by SourceName and renamed to TargetName. Its numbering probably draws from iEmptyNumberOfGroup1 and iEmptyNumberOfGroup2, which come from GetNonUsedShortNumbersOfGroup1/2. The worker later hands only selected rows to ImportProgressChanged. So the clones of unselected rows are thrown away, but the free numbers they took are gone anyway.

The simplest fix is to keep the null reset for every row and then skip unselected rows before the switch on ImportObject. That way the other object types are covered too, not only Table. Unselected rows then keep a null ImportObject. I still need to check that nothing downstream reads ImportObject on unselected rows and expects it to be set. A test should select a subset of rows and check two things: selected rows get the lowest free numbers in order, and unselected rows stay null.